The character info screens no longer compile, so the detail stat list cannot be built or shown. UI_MyCharacterInfo refers to the affect code enum by a fully qualified path that no longer resolves. It and UI_MyCharacterInfo_Contents also import a namespace that nothing declares. The project should build again, and the extra attack and extra defense rows should show the same values as before.

In the detail info builder, the extra attack row adds UI_Menu.GetUserSpellBookEffValue(ATTACK_VALUE) to pInfo.m_ItemStatus.GetAffectValue(ePHYSICAL_ATTACK_UP_RATIO). The extra defense row does the same with DEFENSE_VALUE and ePHYSICAL_DEFENSE_UP_RATIO. Both reach the enum as Common.Spell.eAffectCode. The compiler rejects that path, probably because eAffectCode is no longer reachable there. I still need to check where the enum is declared and that this file's using directives bring it into scope. If they do, the bare eAffectCode name is the smallest fix. I would rather not hard-code a new full path, because it could break the same way again, and re-qualifying with "Common." could still bind to the wrong thing.

The other error is a using directive for Common.Util in both character info screens. Nothing in either file calls into it. I could delete the directive in each file. Instead I will declare Common.Util as an empty namespace in its own file with a comment explaining why it exists. That keeps both screens compiling without touching the second file. I still need to search for any other file that imports it. The arithmetic stays the same, so a check should confirm that the project builds and that both rows still show spell book value plus item affect value.